The SQL-style LIKE filter function in the BOM filtering code gives wrong results. A pattern such as "AB%" is supposed to match text that starts with "AB" followed by anything. Today it matches "A" followed by zero or more "B"s, anywhere in the input, so unrelated values pass the filter. LIKE should wildcard-match against the whole value.

Right now CompileExpression builds a call that swaps every '%' in the pattern argument for '*' using the char overload of string.Replace. It then passes the result straight to Regex.IsMatch with the input text. There are two problems. In regex, '*' is a quantifier on the preceding token, not a wildcard, so "AB%" turns into "AB*", meaning "A then any number of B". And IsMatch finds a match anywhere in the input unless the pattern is anchored. Together these make "AB%" match "XAY", for example. The comment there even says the match floats, which is the opposite of LIKE semantics.

The fix is to replace "%" with ".*" and wrap the pattern in "^(?:" … ")$". That means switching to the string overload of Replace and building the wrapper with string.Concat(string, string, string). The non-capturing group matters: without it, a pattern containing '|' would anchor only its outer alternatives. The argument order and the outer IsMatch call stay as they are.

Other regex metacharacters in the pattern are still interpreted, and '_' is not handled. I'm leaving that alone here. Tests should pin down that "AB%" matches "ABC" and "AB", rejects "XABC" and "AXB", and that a pattern without '%' requires an exact full match.